When findings are deleted in bulk, a finding whose photo was downloaded from the server, rather than taken on the device, keeps its local image name and photo id. Deleting findings should clear every finding's image, so no stale photo reference stays behind.

The list overload of Delete in the photo sync service runs the single-finding Delete only when LocalImageIsNew is true. Its summary says the others are skipped because the inner delete would queue nothing for them. That reasoning ignores the fact that the inner delete probably also clears the finding's LocalImageName and PhotoId. A downloaded photo is not flagged as new, so with the skip its image fields survive the delete. The fix is to call the per-finding Delete for every finding and let the inner method decide, from the new flag, whether to queue a server delete. Moving the check inside would duplicate that logic, so I won't. I'll reword the summary to match.

The test signs in and syncs, then downloads a finding photo and waits until PhotoId has a value. It asserts LocalImageIsNew is false, calls the list Delete, and checks that both LocalImageName and PhotoId on the stored finding are null.